The shard balance is stored under the name `RepeatCount`, which says nothing about what it holds. Every place that spends, grants, shows or sends shards uses it, and the value always ends up in a message's `shard` field. Rename it so the option reads as the shard currency everywhere. Behaviour and amounts stay exactly as they are.

In this alchemy send path, `shard` is filled from `GameContext.Options.RepeatCount`. Right after sending, the panel lowers `RepeatCount` by 3 and `EventCount` by 1, while `GemBalance` stays untouched. The comment there also says "RepeatCount". The name is misleading: `StageController` feeds it from a `RepeatReward` stat, but chest purchases, ad rewards and the HUD all treat it as shards. I'm renaming the option to `ShardCount` so the field and every use agree. I'm keeping the other odd names, such as `EventCount` feeding `herb`, out of this change so it stays a rename and nothing more.

A rename has to be applied everywhere at once or the build breaks. That covers the other `ItemMakerPanel` partials, `MakingPanel`, `ChestPurchasePanel` including its `GetRepeatCount` accessor, both ad reward handlers, `RankDungeonMode2`, `StageController`, `MainHudPanel`, and the crafting tests. The options class itself and any saved-data key probably need a look too, so existing saves still load the value. The existing `CraftingTests` assertions of 97 and 80 should now read `ShardCount` and still pass unchanged, which shows the amounts deducted are the same.